The application's shared settings object on AppHelper is now reached as AppHelper.Selection rather than AppHelper.UserSettings. The image-size export dialog still uses the old accessor for its last-used picture folder. It needs to follow the new name so it builds and keeps remembering the export folder.

Today the export dialog seeds the save dialog's InitialDirectory from AppHelper.UserSettings.LastPictureSaveDir. When the user confirms, it stores Path.GetDirectoryName(SavePath) back into the same property, then sets DialogResult to OK. The same settings object is being reached through AppHelper.Selection across the project: the metric checks in the shape ToString methods, the colour-mode checks in the layer code, the HighQuality check, and the Gerber import's LastGerberDirectory. So this dialog has to move too.

I'm doing a straight rename here. Keeping UserSettings as a second alias would leave two ways to reach one object and invite drift. Behaviour should not change. A cancelled file dialog still leaves the export dialog open with DialogResult Cancel, and the folder is only written back on OK. Any remaining UserSettings references elsewhere still need a search. A test should check two things: a second export opens in the folder of the previous save, and a cancel leaves the stored folder alone.